Two mobile UI tests search for cases by setting only the Desde date to 2026-01-01 and leave Hasta at whatever the screen defaults to. That default can drop the expected cases (1002, 1500) from the results, so the tests fail for reasons unrelated to what they check. The searches should return those cases reliably.

Both tests open the search with tap CmdBuscar, pick Desde 2026-01-01, add a second filter (the PanStatus.3 option in one, a description of "para escalar" in the other), tap CmdAceptar, and then expect a TxtNumCaso label. Hasta is never set, so the upper bound depends on the form's default, which is probably tied to the current date. If the seeded cases carry dates outside that default range, or the default is below 2026-01-01, the date filter excludes them. The result then depends on when the test runs.

I'll pick Hasta 2099-12-31 right after Desde in both tests. That pins the window and leaves the assertions and the other filters unchanged. I'd rather fix the dates in the tests than change the screen's default, because the default is real app behaviour and these tests are about status and description filtering. Other tests in the file that pick only Desde probably need the same fix and are worth checking.